The Parasolid wrapper layer in Module1 still imports the old PelvaNex namespaces, while the binding library it calls now lives under PLMComponents. The marshalling calls are also hard to read: pointer arguments go through helpers with opaque two- or three-letter names, so nobody can tell which PK type an argument becomes. The out-string in PK_ENTITY_ask_description is written through a long cast, which only fits when pointers are 64 bits wide. I want the EDGE and ENTITY wrappers to compile against PLMComponents, with readable conversions and the same behaviour and return codes as today.

Today each wrapper in this part of Module1, such as PK_EDGE_imprint_point, PK_EDGE_make_wire_body, PK_EDGE_set_blend_chain and PK_ENTITY_ask_partition, takes raw ints, int pointers and byte pointers from the caller. It converts them with helpers such as cej, cee, cef, cem, cjk, cpz, cpj, cpn, cpp, cis and cjt, calls the matching method on EDGE or ENTITY, and casts the result code to int. The usings point at PelvaNex, PelvaNex.Parasolid and PelvaNex.Parasolid.PK_.Unsafe. The code that sits next to this file already calls PLMComponents.Parasolid.PK_.Unsafe by its full name, so this file is the one that falls out of step.

The naming is the real maintenance cost. cej means "int* to PK_EDGE_t pointer" and cee means "byte* to LOGICAL_t pointer", but only by convention, and the pointer-to-pointer forms like cpn and cpj need yet another name. I will use the descriptive makepointerPK_X_t names that the FACE, PMARK, PARTITION and PLANE wrappers elsewhere are moving to, so every call says which PK type it produces. That means makepointerPK_EDGE_t, makepointerPK_LOGICAL_t, makepointerPK_FACE_t, makepointerPK_VERTEX_t, makepointerPK_PLANE_t, makepointerPK_BODY_t, makepointerPK_FIN_t, makepointerPK_PARTITION_t, makepointerPK_TOPOL_track_r_t and makepointerchar. A rename inside each short helper would leave every call site as cryptic as before, so I would rather replace the calls themselves. I am leaving ceb, cer, csa and the castPK_..._o_t option converters alone for now, because they are not part of this mapping and changing them would widen the work.

One thing needs care. The same name now has to serve both int* (edges, new_edge) and int** (blend_edges, new_edges), while makepointerPK_BODY_t is only passed int** here. So this helper must exist as overloads by parameter type, and overload resolution must pick the double-pointer form for the out-arrays. I still need to confirm that each helper is defined, probably in a shared partial of Module1. I also need to confirm each one returns exactly the pointer type the PLMComponents method expects, and that nothing ambiguous exists between the two overloads.

The second fix is in PK_ENTITY_ask_description. On the managed-string path it stores the result of make_c_string into the caller's buffer through a long cast. That assumes an eight-byte pointer slot and a long-returning make_c_string. I will write through an sbyte** instead, so the store matches pointer size on any platform. This depends on make_c_string handing back an sbyte* or something that converts to it implicitly, so I need to check its signature. The other branch, which passes description straight through, moves from cjt to makepointerchar.

Beyond this file, every other Module1 partial that uses the old helper names or the PelvaNex namespace has to move in the same step. Some FACE, PARTITION, PMARK and PLANE wrappers are already moving. If the old helpers are removed while any caller remains, the build breaks. Leftover references such as cfl, cfk, dcm or cte in neighbouring files also need a look to decide whether they belong in this pass.

A test should check that each changed wrapper still forwards the same addresses and returns the same error code as the underlying PK call. It should do that for a single-pointer out-parameter such as new_edge, an out-array such as blend_edges, and a LOGICAL out such as is_planar. PK_ENTITY_ask_description needs a check that the string pointer the caller receives is valid and readable, ideally on both 32-bit and 64-bit builds.